The void-reason report ignores the void types a user chooses when the report's void-type parameter uses the multiple-selection dropdown control. Only the single "pick void type" control is honoured, so the report lists every void reason in the date range. Selections from either control should restrict the rows.

Today the report builds a `ReportFilter` from the request and reads start and end from it. It then collects void-type enum values only from parameters whose `ParameterType` is `PickVoidType`. For each such parameter it takes the `EnumValue` of every option, plus the parameter's own `EnumValue` when that value is non-negative. When the report is set up with the `ddlMultipleVoidTypes` control, nothing is collected. `types` stays empty, and the `types.Count == 0` guard lets every void reason in the date range through. That is the bug.

The fix is to accept both control types in the `Where` predicate. The option-and-enum-value extraction stays the same. I'm keeping this local to the report rather than adding a new `ReportFilter` property like `Yards` or `Drawers`, because those properties return Guid lists and void types are ints. The unfiltered behaviour when nothing is chosen is unchanged.

A test should cover three cases. A selection made through the multi-select control should filter by `VoidType`. The single-pick control should still work. An empty selection should still return every void reason in the range.